The mission checker's error messages show hard-coded limits: 60000 m for the maximum total flight distance, 50 m for the minimum takeoff distance, and 100 m for the minimum loiter radius. A comment admits these must match the checker's actual limits, but nothing enforces that. If someone tunes a limit in the checker, the message keeps showing the old number and tells the user the wrong threshold. The reported limits should always come from the same values the checker uses, so the advice stays correct when a limit changes.

Right now the code that builds error text in the mission checker plugin switches on MissionCheckerStatus. For three cases it passes a literal in meters to MainView.UnitsConverter.DistanceToDisplayUnits: 60000 for MISSION_FAIL_TOTAL_DISTANCE, 50 for MISSION_FAIL_TAKEOFF_DISTANCE, and 100 for MISSION_FAIL_LOITER_RADIUS. The comment above the total-distance case says these values must match the checker's limits. That rule only holds if people remember it.

The root problem is two sources of truth. The checking logic holds the real thresholds and the display code holds copies. I want the display to reference the same named values the checker compares against: MISSION_MAX_DISTANCE, TAKEOFF_MIN_DISTANCE and LOITER_MIN_RADIUS. Changing a limit in one place then updates both the check and the message. I still need to confirm those names exist in this namespace and class scope. If they don't, I'll introduce them where the checker reads them and point the checker's comparisons at them too, so the checker and the message really use one definition. I also need to confirm their type works with DistanceToDisplayUnits. The literals were integers, so that conversion may be implicit. Whatever the type is, it has to keep the meters semantics, because the converter expects meters.

I considered passing the limit along with each status item as another option. That would mean changing the result type and every place that builds it, which is more than this fix needs. Named constants fix the duplication and leave the shape of the data alone.

The comment needs rewriting as well. Its claim that the fixed values must match the checker becomes obsolete. What's still worth keeping is the note that the limits are in meters before unit conversion.

The formatting stays as it is. Total and takeoff distance still format with "0.00", and the loiter case still uses plain "{0}" formatting with no space before the unit. That last quirk is unrelated, and I'll leave it alone. The output text should be the same as today as long as the constants hold the same values the literals had.

For testing, I'd format each of the three failure statuses and check that the displayed number equals DistanceToDisplayUnits of the corresponding constant. I'd run it under both metric and imperial units. Ideally a test would also change or parameterize a limit and check that the check and the message move together. At minimum, a test should assert that with default settings the messages still show the same numbers as before, to catch a constant that was defined with a different value than the old literal.